Validating a payment receipt that carries the Pagos 2.0 complement currently fails: as soon as validation reaches a payment-level transfer tax node (TrasladoP), it throws a "not implemented" exception instead of checking it. We need these nodes validated properly. Tax and factor codes should be checked against the catalogs. The rate and amount fields should follow the exempt and non-exempt presence rules. Duplicate tax combinations within a Pago, and missing IVA totals, should be flagged. BaseP and ImporteP should be reconciled against the related documents' TrasladoDR values. Each problem should be reported under its CRP2027x code rather than aborting the whole validation.

Today `ValidateWithholdingNode` only throws `NotImplementedException`, so any CFDI with a Pagos 2.0 payment that reaches this step dies with an exception and nothing is reported. Despite the name, the messages this rule set needs refer to TrasladoP, ImpuestoP, TipoFactorP and TasaOCuotaP. So the body has to validate a payment-level transfer node against the related documents' TrasladoDR nodes. Why the method is called "Withholding" is unclear. I'll leave the name alone because the callers already use it.

The simple checks come first and only append to `report` through `FormatEntry`, matching the rest of the validator. The tax code is looked up in `CatalogTable.Table16` and the factor type in `Table17` via `RuleEvaluator.RecordExists`. The presence rule is symmetric. When the factor equals the value the rule treats as exempt, neither TasaOCuotaP nor ImporteP may appear. Otherwise both must, and a missing value is printed using the table's placeholder string. For CRP20272 the method relies on the caller's `hasTransferTotals` flag. It doesn't recompute totals, because the caller already walks the Totales node.

For uniqueness and reconciliation I build two XPath predicates. One is for the payment-level nodes and reuses the existing table-driven filter strings. The other targets the DR attributes: ImpuestoDR, TipoFactorDR and, only when a rate is present, TasaOCuotaDR. Exempt transfers have no rate, so adding a rate clause there would match nothing. The duplicate check counts matches in `paymentNode` and flags more than one. The rate comparison is a string equality inside XPath, so the DR and P rate texts have to be written in the same format. That is why the generator now formats TasaOCuotaDR and TasaOCuotaP with a fixed "0.000000" instead of "0.######". Otherwise a "0.16" against "0.160000" would silently fail to match.

The reconciliation loops over `relatedDocuments`, converts each one to an XElement, and skips documents with no matching TrasladoDR. For each matching document it adds the XPath sum of BaseDR, divided by that document's equivalence attribute, which defaults to 1 when the attribute is absent. It also sums ImporteDR, but only when ImporteP exists. I keep `baseSum` as a nullable decimal so I can tell "no related transfer at all" apart from "transfers summing to zero". The first case gets CRP20273 and an early return, since comparing BaseP against nothing would just produce a misleading second error. Rounding uses `CustomRound_5A9_RoundHalfUp` to the number of decimals the declared value itself carries (`CountDecimalPlaces`). Any equal-precision declaration therefore passes, and we don't impose a fixed scale.

I still need to confirm that the `pago20` prefix used in the DR path resolves through `namespaceManager`. The registration routine visibly adds only `cfdi`, `xsi` and one table-driven pair, so that needs a look. Also, `Convert.ToInt16` on the XPath count assumes fewer than 32768 matches, which is reasonable here.

Tests should cover each code. CRP20269 fires for an unknown TipoFactorP. For CRP20270, an exempt node with a rate is flagged, and so is a non-exempt node missing ImporteP. Two identical TrasladoP nodes in one Pago give CRP20271. CRP20272 depends on the totals flag. A TrasladoP with no matching DR gives only CRP20273. For BaseP and ImporteP, the tests should cover division by EquivalenciaDR, half-up rounding at the declared precision on a .5 boundary, and exact agreement producing an empty report.